The shared rotation that nearly every spawned prefab uses is called `_mostlyUsedQuaternion` in World. The name only says the value is common. It says nothing about what it is for, so readers of the corridor, forest, room, dream and poltergeist code cannot tell why each instantiated model gets this rotation. I want it renamed to say that it is the standard orientation applied to instantiated models, with every use across the project updated. Runtime behaviour must not change: each object must still spawn with exactly the same rotation.

In this corridor class, every `UnityEngine.Object.Instantiate` call passes `World._mostlyUsedQuaternion` as its rotation. That covers the two tiled corridor segments in `CorridorLevel`, the closed and open doorway prefabs, the door copies placed at `posX`, the poltergeist instances created at `PoltergeistBase._defaultDepth`, and the hidden originals built in `CorridorPoltergeist`. The other scripts follow the same pattern: the forest layers and objects, room furniture and its special objects, and the dream clouds and leaves all take this one value. The value is clearly the orientation the imported models need in the scene. The name only records that it is used often.

A name like that ages badly. Someone adding a new spawn site cannot tell whether this rotation is the correct one, or just the one that happened to be popular. I'll rename it to `_modelRotation`, which says what it is: the rotation given to instantiated models. This is a pure rename. The value stays the same, so every object keeps its current orientation.

I could add the new name and keep the old one as an obsolete alias, but that leaves two names for one thing, and the alias would need removing later anyway. I could also wrap `Instantiate` in a helper that applies the rotation itself, which would cut down the repetition at these call sites. That changes call structure across many files and mixes a refactor into what should be a naming fix, so I'll leave it. A direct rename of the field and every reference keeps the change mechanical and easy to review.

The rename has to reach every file. Besides this corridor class and the Dream, Forest and Room scripts, the declaration in World needs the new name, and I still need to search the rest of the project, editor scripts included, for any remaining `_mostlyUsedQuaternion`. The compiler will catch code references I miss. It will not catch the name appearing in strings, reflection lookups or comments, so I'll grep for the old identifier as text too. The field is probably static, and Unity doesn't serialize statics, so I don't expect scenes or prefabs to store it by name. That still needs a quick look at the declaration before I can rely on it.

There are a few edge cases to watch. Instantiating a GameObject that is already in the scene, such as `door` or `_poltergeistObjects[cObject.type].obj`, goes through the same overload, so those sites are covered by the same substitution. The object names built from `levelNumber.ToString(World._culture)`, the renderer `castShadows` settings, the parenting and the `SetActive` calls must all stay as they are. I need to be careful not to touch the positional arguments while editing these long lines, for example `new Vector3(_corridorWidth, 0, 0)` for the second corridor segment.

The main check is that the project compiles with no reference to the old name left anywhere. Beyond that, any test should pin down behaviour: after building a corridor level, a forest level, a room's interior stages and a dream scene, each spawned object's `transform.rotation` should equal the World rotation field and match what it was before. A scene where the models look identical before and after the rename confirms that nothing visual changed.